The console client's code uses names that make it hard to read. The imported proxy field on Importer is misspelled as ProxtService. The two Guids in DoWork are called instance and instance1, so nothing tells you which one is the blog post's id and which is the category's. In Main, the Importer object is also called instance. Please rename these so each name says what the value is. The client's behaviour (prompting, saving, listing posts and categories) must not change.

Right now Main creates an Importer in a variable called instance and calls DoImport and then DoWork. Importer has an [Import] internal Lazy<LogicServiceClient> field spelled ProxtService. DoWork uses that field three times, for SetData, GetBlogPosts and GetAllCategories. It also makes two Guids named instance and instance1. instance1 becomes Category.Id and instance becomes BlogPost.Id. The generic names hide which is which, and reusing "instance" both in Main and in DoWork adds to the confusion.

The fix is renaming only. The field becomes ProxyService, the Importer local becomes importer, and the Guids become postId and categoryId, matching where each one is assigned. I'm not touching the PascalCase locals such as Category, Post, Result and ListOfPosts. Fixing those too would widen the change without making much difference to readability.

The one rename that could matter beyond this file is the field. [Import] binds by contract type, not by member name, so MEF composition should probably be unaffected. The field is internal, so I still need to search the project for any other reference to ProxtService; I expect none. The Guid rename needs care so the post keeps getting postId and the category keeps categoryId, which avoids swapping the ids. Nothing to test here beyond the client compiling and a manual run behaving the same: it asks for category and title, reports the SetData result, and lists posts and categories.